The far-out tanker readout in the 3D HUD is hard to follow. The relative velocity is held in a variable called `rot`, which suggests a rotation. The orbit-normal cross product is also kept in a throwaway variable. Rename so the code says what it computes. The readout's numbers and behaviour must stay exactly as they are.

In the far-out branch of the tanker rows, Hud3DView builds a local frame from the tanker's orbit. Up is the normalized position and hat is the normalized cross of position and velocity. North is hat cross up. The code then takes rel as craft minus tanker position and rot as craft minus tanker velocity. The name rot is misleading: it is a velocity difference, not a rotation, and a reader checking the closing-speed sign can trip on it. The intermediate w is used only to normalize into hat. I'll fold the cross product straight into hat and rename rot to relVel, including its one use in the closing computation.

Nothing about the math changes. Ahead, above and right still come from the same dot products with the same signs. Closing is still the negated relative velocity projected on the normalized rel, so positive still means the gap is shrinking. The Dim and TextCol choice keys off the same sign. This matches the rename sweep going on elsewhere (craft, craftUp, sitePos, warpFade). A test, if any, would only confirm that the row text and colours are identical for a fixed craft and tanker state.